Many dialog factories, including the CMYK input properties one, carry a callback-taking ShowDialog overload alongside the parameterless ShowDialog. Each copy repeats the same load-and-open logic. The duplicate entry points should go, leaving a single way to open each dialog that is easier to maintain.

In this factory, ShowDialog(Action<string, object> callerback) calls StartOpening and returns at once if it is true. Otherwise it builds a CmykInputPropertiesModel, sets SelectedItem, and on a successful Load creates a CmykInputPropertiesVM and calls CreateDialogView with "CmykInputPropertiesSubView", the callback and false. On failure it logs an error whose text only ever shows false, then calls CancelOpening. The parameterless ShowDialog stays as the path that opens this dialog. The same callback overload is being removed from several other factories, so this is probably a move to retire it as an entry point rather than fix it in each place.

I am deleting the overload outright instead of forwarding it to ShowDialog(), because forwarding would keep a second entry point alive. Before that, I still need to check for remaining callers that pass a callback, and whether a virtual ShowDialog(Action) in the base class is kept or removed. A test should confirm that ShowDialog() still opens the properties dialog and cancels opening when the load fails.